After the app goes to the background and comes back, the game does not properly come back to life. Timed orders should count the time spent away, keep counting down after the resume, and a later quit should still save. Players who switch apps lose progress or see frozen timers.

Today OnApplicationPause only publishes a PauseGameMessage or a ResumeGameMessage through the messenger. Pausing saves the game, but it also stops the game tick and disconnects the save. On resume, nothing reconnects the DatabaseManager or restarts the tick. Whatever handles ResumeGameMessage then runs against a closed save, and timers stay frozen. A later pause, such as the one on quit, probably cannot save either.

On resume I reconnect the save before publishing the message. I only do this when a DatabaseManager resolves and reports !IsConnected, so a resume without a prior pause does no harm. After connecting, I hand the connection to UserDataService through ConnectDatabase. Then I publish ResumeGameMessage and call GameController.Instance.EnableGameTick(true) last, so the tick starts on restored state. The pause path stays as it is and returns early.

The host needs new pause, resume and away commands. A test should check three things: a 60 s order shows the time away counted, it finishes after more run time, and the time log shows Pause, resume, Pause with no exceptions.